When the user switches securities quickly, the chart can show the name and quote data of the previous security. This happens when a realtime request made for the old security answers late. For option and OTC fund securities, the tick display name ignores the option display code. The kline window start can also be pushed forward from an unset position. Each of these should show the current security's data correctly.

Right now the realtime reply handler captures the security before awaiting RequestRealtimeV2. After the await it only checks that the captured security is not bad and that the reply holds values for it. Those checks always pass for the old security, because the reply was built for that security. So a slow reply overwrites _securityName and the other fields after the handler has moved on. The comment promises the reply is discarded once the security changes, but nothing compares against the handler's current security. I will add a this.security != capturedSecurity check before any field is touched. The tick handler does the same thing with se and needs the same comparison. A test should switch securities while the first request is still pending, then check that the name stays the new security's.

Two smaller fixes. In the tick display path, the result of CodeDBHelper.GetOptionDisplayCode is thrown away, so option and OTC fund ticks keep _securityName. I will assign it to name. In the cache-shift method, IndexOfFirstKlineInCache is increased even when it is negative. A negative value probably means no window is set yet, so adding nResultCount would turn it into a real-looking index. I will only advance it when it is at least 0. A test should cover a shift while the index is negative.